In the general data maintenance form, clicking OK misbehaves: the template form's own OK handling runs alongside this form's save handling. A failed or refused save can still end the dialog as OK. Adding f-stops through the nested f-stop dialog does not tell the rest of the application that the list changed, as adding to the other lists does. Closing the form a second time, as a caller does after ShowDialog, throws an error. All three should work cleanly.

Today the form's btnOK_Click is declared Shadows Private with Handles btnOK.Click. The template base class also has a private btnOK_Click wired with Handles btnOK.Click, and it does nothing but set DialogResult to OK. Shadowing hides the name but not the event wiring, so one click runs both handlers. The base handler then probably closes a modal instance whatever my save logic decided. My fix is to make the base handler Protected Overridable and keep its Handles clause there. This form then overrides it with no Handles clause of its own, so a click reaches only my handler. Adding a second Handles on the override would wire it twice. Other forms that shadow this handler the same way need the same change, and I still need to check which ones do.

In the f-stop branch of the dropdown code, a nested frmGeneralDataMaint opens for GDM_fStops and the local combos reload when it returns OK. The controller chain hears nothing. p_NewDropDownItem notifies it for the other lists, so here I build an AF_Notify with Message 13 and a Data element carrying the f-stop DataType, then send it through Controller.Notify before reloading.

The Closing handler calls me_DAL.Detach() and then sets me_DAL to Nothing. A second Close, such as a caller's after ShowDialog, hits Nothing and fails. An early exit when me_DAL is already Nothing fixes that. Tests should check three things: a refused save leaves the dialog open, an f-stop addition sends message 13 with that DataType, and closing twice raises nothing.